Many of the kanban forms are hard to read because expressions are wrapped in casts that do nothing. Grid views are cast to their own base class, as in `((DevExpress.XtraGrid.Views.Base.ColumnView)gridViewDetailData)` and `((DevExpress.XtraGrid.Views.Grid.GridView)this.gridView1)`. Editors are cast to `BaseEdit`, and values that are already objects are cast to `(Object)`. Lines become very long, and reviewers cannot tell whether a cast matters. Please strip these casts from the shared base form and the business forms. Grouping, column setup, copying, export gating and the quality dialogs must behave exactly as they do now.

In the shared form, `gridViewListData` and `gridViewDetailData` are probably declared as `GridView`, yet nearly every use casts them to `DevExpress.XtraGrid.Views.Base.ColumnView` first. This happens in column setup, where every visible column is made read-only. It happens in the loop that records the designer grouping into `groupcolumns` from `GroupedColumns[cn].FieldName`. It also appears in the copy loop over detail columns, the lookup scan over `Columns[k1]`, the quality-standard and CPZL dialogs that read `GetFocusedRowCellValue(gc)`, and the group toggle in `simpleButton1_Click_1`. The same file reads `((BaseEdit)verifyStateCheckEdit).EditValue` in the export check. In other files the pattern repeats: `(Object)` and `(object)` wrapped around `GetFocusedRowCellValue` and `EditValue`, and a `GridView` cast on a field that is already a `GridView`.

All of these are upcasts, or casts to the type the expression already has. Casting `GetFocusedRowCellValue(...)` or `EditValue` to object does nothing, because both already return object. Casting a `GridView` to `ColumnView`, or a check editor to `BaseEdit`, selects the same instance and the same members. So I can drop each cast and leave the member access as it is. The one thing I still need to check is whether `GridView` or the check editor's class declares any of `Columns`, `GroupCount`, `GroupedColumns`, `FocusedRowHandle`, `GetFocusedRowCellValue` or `EditValue` with `new`. If one of them does, the call through the derived type would bind to a different member. I believe the DevExpress types simply inherit these members, but I want to confirm it from the assembly before I treat the edit as purely textual.

I will not introduce local variables such as a cached `ColumnView` or `GridColumnCollection`. That would also shorten the lines, but it adds names and changes structure in code I only mean to tidy. Removing the casts keeps every statement in its current order, and each line stays easy to compare with what it was. I am also leaving the casts inside `simpleButton1_Click_1`, where each item is iterated as `Object` and then cast to `GridColumn`. That pattern is a separate question from the redundant upcast.

Edge cases have to stay exactly as they are. `verifyStateCheckEdit.EditValue.Equals(1)` still throws when the value is null, and the business form's version does the same. The `GetFocusedRowCellValue(colgmo_a_id).Equals(...)` comparisons and the `.ToString()` calls on lookup values behave as before when the row or editor is empty. The grouping logic still matches field names against the `;`-joined string by substring, and the copy loop still matches against the key/decimal list the same way. None of this is touched.

The same cleanup runs across several forms, and the other files follow the same rule. I will search the project for the remaining `(DevExpress.XtraGrid.Views.Base.ColumnView)`, `(DevExpress.XtraGrid.Views.Grid.GridView)`, `(BaseEdit)` and `((Object)` / `((object)` prefixes. I will remove only those whose operand already has that type, not downcasts such as `(BindingSource)...DataSource` or `(GridColumn)o`, which are needed. Any `using` directive that becomes unused may be dropped, but only if nothing else in the file needs it.

Nothing here should change behaviour, so the main check is that the solution compiles with the same bindings. A focused test should cover the grouping toggle: with designer grouping present, `groupcolumns` records the grouped field names, one click ungroups, and the next click restores them. It should confirm that export is refused unless the verify value equals 1 or `enable_print` is set. It should also confirm that the quality-standard dialog receives the same `goiId`, `godId`, `gplId` and `gwsId` from the focused detail row as before.